When this device's header is written, the four calibration values look up probes under the generic names Probe1 to Probe4. Those names probably don't match the names the correction factors are stored under, so real factors may be reported as missing. The status values also use their own set of names rather than the shared Valid, Error and OutOfRange names the other devices are moving to. The header should carry the real factors with the shared status names.

Today InsertCalibrationValue is called four times into the extra-info buffer, at offsets 19, 21, 23 and 25, with DeviceProbeNames.Probe1 to Probe4. It starts from ValueStates.Ok, switches to NotPresent when HasProbe is false, and to Invalid when the value is below -1 or above 1. The range check runs second, so it wins. The device reader stores probes under the measurement names, and ECT and AmbientAir appear there. If the correction factors are stored the same way, HasProbe on a placeholder name never matches, and every slot is probably flagged as missing. I want to confirm that PPS and PO are the names the correction-factor read uses and in that order, because the slot order is fixed by the offsets.

The fix is to look up PPS, PO, ECT and AmbientAir directly. I don't want to add a mapping from Probe1 to 4, since that keeps two names for one probe. At the same time I move to the shared ValueStates names, Valid, Error and OutOfRange, as the other device code is doing. The enum values have to line up with whatever TempToOffsettetBytes encodes for each state, and that still needs a look. I also update the summary comment so it describes Error and OutOfRange.

The comment says GetProbe must return something for every name, even when the probe is absent. I should check that this still holds for the new names. A test should build a CorrectionFactorInfo with, for example, ECT missing and PO at 1.5. It should then check that slot 23 carries Error, slot 21 carries OutOfRange, and values of exactly -1 or 1 stay Valid.